Switch numbers are read wrongly from protocol IDs in ExtractSwitchNumber whenever the keyword does not sit at the very start of the string. Text after the keyword, not from a fixed offset, should be read, e.g. "DipSwitch_K12" gives 12, so prefixed IDs map to the right switch.

ExtractSwitchNumber checks whether str contains the keyword, finds its position with IndexOf, and then throws that position away by assigning keyword.Length to idx. The substring therefore always starts at an offset equal to the keyword's length from the beginning of str. That only works when the keyword is at index 0. With any prefix, the substring begins partway into the keyword or earlier text, and the number parse later in the method probably fails or gives the wrong value.

The fix is to add keyword.Length to the found index, so the substring starts right after the keyword wherever it appears. I also reword the doc comment, which said the number is read "from the keyword's length onward" and so matched the bug. Tests should cover a keyword at the start, a keyword after a prefix, and an ID with no keyword, which still returns -1.